The compiled formula evaluators and functions fail to build or run user formulas reliably. They still reference the separate Obdetec.Cubed.Structures.dll and Obdetec.Cubed.AddIns.dll from the install directory, but those types now ship in a single Obdetec.Cubed.dll, so the generated code cannot find its base classes. Also, a formula whose last line ends in a line comment silently swallows the wrapper's return statement and closing braces, which breaks compilation. Users should be able to write formulas, including a trailing comment, and have them compile against the current assembly layout.

In this C++ evaluator there are two places that build a CompilerParameters and a source string by hand. Both add the executing assembly plus two DLLs taken from Information.MyDirectory: Obdetec.Cubed.Structures.dll and Obdetec.Cubed.AddIns.dll. The wrapper class inherits from Obdetec::Cubed::AddIns::SimpleMemberCalculator and uses Cube and Member. Those types now live in one combined Obdetec.Cubed.dll, so pointing the compiler at the old file names is wrong. I am switching each pair to a single reference to Information.MyDirectory + "Obdetec.Cubed.dll". MyDirectory is concatenated directly, so the existing assumption that it ends with a separator still holds.

The second issue is how the source is joined. Every piece is appended with no line breaks, and _properties.Source goes straight in between "double _value = 0;" and "return _value;". If the user's last line is a // comment, everything after it on that physical line, including the return and closing braces, becomes part of the comment. The code comment already admits this. I could tell users to avoid trailing comments, or put a newline after every fragment. The smallest fix is to append "\n" after the formula, because that is the only point where user text meets template text that must survive. I am updating the comment to match. A block comment left open by the user would still break things, but that is the user's own syntax error.

The same pattern runs through the C#, C++ and VB function classes and the VB formula evaluator, so they all need the same reference swap and trailing newline. The VB template has further bugs: a missing newline after Inherits, a C#-style generic, Return MyValue where the variable is _Value, and GetType("calculateclass") while the class is CalculateClass. In the function classes, the result of ParseMemberValues is currently dropped, and it probably has to be assigned back to _properties.Source.

For tests, I want to compile a formula that assigns _value and ends with a // comment, and check that it compiles and returns the assigned value. I also want a build against only the combined DLL, to confirm that SimpleMemberCalculator resolves.